The property-notification flags enum in the WPF MVVM layer only has terse technical member names, so call sites that set a value read poorly. I want self-describing aliases for common cases: silent/no-event updates, view-only pushes, before/after change notifications, and raising all events.

The enum in PRIRONOR.WPF.MVVM already defines base members such as None, ForceTargetProperty, BeforeChange, AfterChange and All. It also already carries aliases like PropertyChanged and SetValueCalled, both mapped to ForceTargetProperty. That existing pattern suggests the cheapest fix for readability: add more named aliases rather than introduce a new type or rename existing members. Renaming would break every existing caller.

I'll map EMPTY, NoEvents, SuppressEvents and Silent to None. ValueToView and UiOnly go to ForceTargetProperty. BeforeValueChange goes to BeforeChange. AfterValueChange and Changed go to AfterChange. RaiseEvents goes to All. Since the aliases share numeric values, flag combinations and switch statements keep working. One edge case is that a switch with case labels for two aliases of the same value won't compile, so I should check existing switches.

Another is that Enum.ToString and debugger display may now pick any alias for a value, so any code that parses or prints names needs a look. A test should assert each alias equals its base member's numeric value.